The view rendering code has bare magic numbers for the screen width (320), glyph width (8) and dissolve duration (32 frames). Replace them with named values so the layout math reads clearly and stays consistent with the shared screen and font definitions.

The script interpreter builds DissolveIn and DissolveOut events with a literal Frames = 32. The caption centring uses (320 - Caption[Scene].Length * 8) / 2, and the certificate screen elsewhere repeats the same formula. The 320 is the screen width and the 8 is the fixed font's glyph width, but nothing says so. If either is defined somewhere else, these copies can drift away from it. I plan to write the centring as (Screen.Width - length * FixedFont.Size) / 2 and to name the dissolve length DissolveFrames, defined next to this data code.

This only works if Screen.Width is 320 and FixedFont.Size is 8. I still need to check both, because otherwise captions shift and the dissolve timing changes. The integer division and the y = 184 baseline stay as they are. For a test, I would centre a caption of known length and check that the x value is unchanged. I would also check that parsing opcodes 7 and 8 still produces events with 32 frames.